The Gantner adapter test creates the service's data folder itself before starting the service host, and imports the service project's namespace only to reach its base path. This couples the test to service internals. The test should start the service through ServiceHost alone, with no manual folder setup.

Right now the test calls Directory.CreateDirectory on ServicePaths.BaseDir before ServiceHost.StartAsync. The comment says ServiceHost deletes config.json, and that delete fails while the data folder does not exist yet. Setting up that folder is the host's job, not something each test should repeat. It is also the only reason the test imports tallatro_service.Services. I am dropping both the folder creation and that using directive. The test goes back to creating the NamedPipesClient, starting the service and loading the adapter engine.

This relies on the delete of a missing config.json no longer failing when the data folder is absent. I still need to check ServiceHost's cleanup to confirm that it creates the folder or guards the delete. If it doesn't, the fix belongs there, not here. The case that matters is a fresh machine with no data folder at all. The test should pass in that state, which pins down that starting the service host needs no prior setup.